Two click handlers build a shell process: the one that opens a command shell at a folder, and the one that runs a profile's command. Both use local variables named `File` and `Attributes` for the program to launch and its command line. The names mislead. `File` reads like the .NET type rather than "which shell", and `Attributes` suggests file attributes when the value is really the argument string. I want clearer local names in both handlers so the code reads truthfully. Behaviour stays exactly the same: the same shell choice, the same argument strings, the same working directory.

Both handlers work the same way today. They check `Properties.Settings.Default.OptOpenCMD` and `OptOpenPSC`, and pick "cmd" unless PowerShell is explicitly preferred. They store that choice in a local called `File`. They then build a command line into a local called `Attributes`. In the open-at-folder handler that is "/K cd <path>&&<drive>" or a `-noexit -command "cd '<path>'"` string. In the execute handler it is "/K " or "-noexit -command " followed by everything after the first '|' in the control's Tag. The two locals then feed `FileName` and `Arguments` on a `Process` StartInfo, with `UseShellExecute` set to true.

The problem is only naming. A capitalised local called `File` looks like a type. If `System.IO` is in scope in this file, it probably also hides `File` inside these blocks, which is confusing even if nothing there uses it today. `Attributes` has nothing to do with attributes. It is the argument list, and the property it is assigned to is literally `Arguments`. So I will rename them to `shell` and `arguments`, in lower camel case like ordinary locals. These names say what the values are and line up with the StartInfo properties they fill. I considered removing the locals and assigning straight into StartInfo inside the if/else. That would restructure both handlers and move the explanatory comments away from the values they describe. I also considered a shared helper, since the shell selection is duplicated. Either would go beyond a readability fix, so I am keeping the shape and changing only the identifiers.

The rename has to be complete within each handler: both declarations, both branches of each if/else, and the `FileName`/`Arguments` initialisers. A missed spot should fail to compile rather than bind to something else. That is the main risk, because a leftover `File` could resolve to the type name, though using a type as a value still fails to compile. The `Substring(0, 2)` drive handling, the `Split(new[] { '|' }, 2)[1]` command extraction and the `Split('|')[0]` working directory all stay untouched, and so do the comments.

For verification, the launched process should be identical before and after. A test that captures the StartInfo for each settings combination should show the same result. With CMD on, or PSC off, it should give "cmd" with the exact "/K cd ...&&D:" string or "/K <command>". With PSC on and CMD off, it should give "powershell" with the same `-noexit` strings. The working directory for the execute path should still be field 0 of the Tag.